The tree-based model nodes disagree about which output document type means "send predictor importances downstream" and which means "send predicted values downstream". Each node compares OutputDocumentType against a different enum member: this one uses ImportancesDocType and ScoreCasesDocType, and others use Results, Spreadsheet, Table, Dataset, Xml, Data and so on. A user who picks the importance or predictions output can therefore get nothing, or the wrong document, depending on the node. Every node should recognize the same two choices, so the downstream output behaves the same everywhere.

Right now this node generates the downstream document from SpreadsheetOfImportanceOfPredictors when OutputDocumentType equals ImportancesDocType. It generates it from the predicted-values documents when the type equals ScoreCasesDocType. In both cases the same equality is used twice: once to decide whether the document is fetched at all, OR'd with the matching Results flag, and once to decide whether it becomes ppOutputData. The sibling nodes run the same pattern but key it on different members (Results, Spreadsheet, Table, Dataset, Xml, Data, SpreadSheet, DownStreamDataAnalysis). So the meaning of a given enum value changes from node to node. That probably explains why a single UI choice does not yield the same output across models.

I plan to settle on two shared members, scPredictorImportance and scPredictedValues, and have every node compare against exactly those. I could add a per-node mapping or leave each node its own member and translate in the view model. That keeps the inconsistency alive and hides it, though. One canonical pair is simpler, and the dual-use structure stays intact. Inside each block I replace both comparisons together, because if only one changes the document gets fetched but is never emitted.

Besides these hunks, the enum must define the two members, and whatever sets OutputDocumentType (the view models and any saved settings) has to produce them. Old members that stored configurations may still hold need a look, so that previously saved nodes don't silently lose their output. The comments in the other nodes that name Xml, Data or Spreadsheet output are probably stale afterwards too. Tests should check, for each node, that selecting scPredictorImportance makes ppOutputData come from the importance spreadsheet and selecting scPredictedValues makes it come from the predictions. The documents should be added to the shown results only when the matching Results flag is set.